Checking whether a SqlDataReader's result set contains a column means writing SqlHelper.ExistsColumn(dr, "Name"), which is clumsy in data-access code that otherwise works on the reader directly. Callers should be able to write dr.ExistsColumn("Name") instead, while the existing static calls keep compiling.

SqlHelper is a plain public class made up of static wrappers over SqlCommand, plus a synchronized parameter cache. ExistsColumn takes the reader as an ordinary first argument. It checks for the name through a RowFilter expression, doubling single quotes and treating null as an empty name. The data-access classes read columns by ordinal, and GetOrdinal throws when a column is absent. A readable reader.ExistsColumn(...) form is the natural guard for that.

The lightest fix is to make ExistsColumn an extension method by marking its first parameter with this. C# only permits extension methods in a non-generic static class, so SqlHelper itself has to become static. That is cheap only if nothing instantiates SqlHelper or derives from it, and that still needs a project-wide search. A separate extensions class would avoid touching SqlHelper, but it would split reader helpers across two places for no gain. Existing calls such as SqlHelper.ExecuteReader and SqlHelper.ExistsColumn(dr, ...) are unaffected. The extension call works wherever Alnelia.Framework is imported, which the DAL files already do. A test should cover a present column, an absent one, and names containing quotes.